The game server connection still sends and matches fight traffic by the client's own operation and sub code names, not the numbering in the shared MoBaCommon library that the server uses. Fight requests and responses, and the "player online" request sent after connecting, should use MoBaCommon's codes. Then the client and server agree on which messages are fight messages, and a reconnecting player is announced with the sub code the server expects.

PhotonManager has two switches on a message code, one on an event's code and one on an operation response's code. Each one matches (byte)OpCode.Fight and hands the sub code and message to Fight.OnReceive. When the connection comes up, it sets the player ids from UserData and sends a serialized TPlayerIDModel under OpCode.Fight with the sub code FightCode.ReconnectCorrect. Those names come from the client side, not from MoBaCommon. If their numbers drift from the server's, fight messages fall through the switch unhandled and the server does not recognise the announcement. I am importing MoBaCommon.Code and using OpCode.FightCode for the routing and for the request, and OpFight.OnLine as the sub code of the connect request. I am not keeping a local copy of the numbers, because a second table is what lets them drift apart.

The sub code itself is still read under SubCodeOpParameter.SubCode. MoBaCommon has no such key, so the fight server probably has to use the same number. Only the fight code is routed. Select, account and player receivers would get nothing until someone adds cases for them. Other users of the old OpCode.Fight or FightCode names elsewhere in the project probably need the same switch, and that still needs a look. A test should check that an event and a response carrying OpCode.FightCode reach Fight.OnReceive with their sub code. It should also check that a null Fight is skipped, and that the Connect status sends OpCode.FightCode / OpFight.OnLine with the player's CharUid.